Loading panel type information from XML fails to build because the code compares against PanelGenus members named ControlPanel and MasterMonitor. The genus is now expressed as SupportedNodes.PanelGenus with CONTROL and MONITOR. Master control panels and master monitors must still land in their own lists.

In the loop that reads each panel info element, a MasterControlPanelType is filled by FromXml. When panelsModel is not null, the type is added with AddMasterControlPanel if its genus is ControlPanel, or with AddMasterMonitorPanel if it is MasterMonitor. The members those names referred to are gone. The panels model's FindCompatiblePanels now takes SupportedNodes.PanelGenus and chooses between control and monitor lists with CONTROL, so this code must use the same members: CONTROL for control panels and MONITOR for monitors.

I keep the null check and the two-branch shape. Any other genus is still dropped silently. Other places that use the old member names probably need the same rename and still need a look. A test should load XML containing one control panel and one monitor panel. It should then check that each appears only in its own list, and that FindCompatiblePanels with CONTROL or MONITOR returns from the matching list.